The test that exports a form's XML file and loads it into another document of the same form runs only on the server's side. That is not how a user does it. On the desktop, the export and the load go to the server's queries and solver over WCF. The test should drive the exchange from the client, as the desktop would, and still show three things: the file is written and accepted by the form's schema, one document is loaded, and line 010 arrives with the exported value. Without that, a break on the client's path would go unnoticed.

Today the client fixture's Start starts its services and then builds the desktop in the same call. It creates a Unity container with an EventAggregator, sets the service locator, and initializes MainModule. Nothing lets the exchange test ask for that desktop start on its own, and a second call would build it again. I will move the desktop part into a method of its own, Desktop. Start keeps calling it, and the method returns early when docs is already set, so calling it again is harmless.

Run on the client, a save that carries its log writes to the desktop's event log through INewEvent. The real implementation is probably registered by another module (the comment points to 020), which this fixture does not load. I will register a do-nothing Events class in the container so these saves do not fail on resolution. I prefer this to loading that module, because the test is about the exchange and not about the log.

The export also reads the tax payer's legal person card and its registration address. In normal use the wizard writes them, but the seeded data probably lacks them. Before creating the documents, I will add a B2NAddress (Russia, region 77, Moscow) and a B2NLegalPerson that points at it, with IsSameAddress set, for the subject of the tax payer ids[1]. The test then calls d.Client.Desktop() and d.Client.ExchangeXml("4321"). The status it expects becomes "True:NoError" instead of "True:None", so it follows what the client path reports. It should still check "1" and "4321", the value of line 010 in the other document.